The customization steps take a BusinessObjectBase but hard-cast it to BusinessItem before they touch properties, the portal or the GUID. Any other kind of business object fails with a cast error. The steps should work on any business object without changing what they do.

Today every step, including ChangeCacheFormatStep, casts its argument with ((BusinessItem)businessObject) on most accesses. It does this to read Properties, Portal, GUID, ID or ReplaceSQL. The step interface already promises BusinessObjectBase, so the cast is a hidden narrowing. It throws at runtime for other subclasses, and the repetition clutters every Apply, CanApply and IsApplied. I could narrow the interface signature to BusinessItem, or use "as" with a null check. The first pushes the restriction onto every caller. The second silently skips work. Calling the members on the base type is the honest fix. I still need to confirm that BusinessObjectBase exposes all of them, including ReplaceSQL and ID. If it doesn't, that part has to change as well.

Portal.CreateItem still returns a BusinessItem, so the fresh-copy checks keep their local types. They also still close the copy in finally. The same cleanup applies to every step that takes BusinessObjectBase: the browser-class step, the cache-property step, the security-group step, the min/max/required/default property steps and any others. No cast should remain anywhere. Tests should pin two things. With a BusinessItem, each step still writes the same values, and the IsApplied checks that create a fresh item still read stored settings from it. With a non-BusinessItem BusinessObjectBase, no step throws a cast exception.